Session variables are kept in a dictionary keyed by session ID and shared across requests. Concurrent ASP.NET requests read, add and delete entries at the same time, which can corrupt the dictionary or throw intermittently. All access should be thread-safe.

The property getter indexes `_SessionVars` by the current `HttpContext` session ID. The setter checks `ContainsKey` and then calls `Add`. `DeleteSessionVars` removes by ID. None of these is synchronized. The dictionary is probably a plain `Dictionary`, and it is shared by every request thread. A check-then-add can race, so two threads both see the key missing and the second `Add` throws. A remove that overlaps a read or add can also leave the internal buckets inconsistent. I'll wrap each of the three operations in `lock (padLock)`, so the check and the add happen as one step.

Switching to a `ConcurrentDictionary` would also work, but it changes the field's type and its call shapes. A single lock is the smaller change. I need to confirm that `padLock` exists as a static readonly object if `_SessionVars` is static. The getter still throws when the key is missing, and that behaviour is unchanged. A test should hammer set/get/delete from parallel threads and confirm no exceptions and no duplicate-key failures.